The requisitions settings page should let an admin pick, for each company, which budget its requisitions are checked against. Today a company has nowhere to store that choice, so the budget selection on the settings page cannot be saved or shown again.

The DAL class in this file has a partial-class section that raises PropertyChanged. It has no column for a budget, so a chosen budget has no place on the company record. The new setup view model exposes a CompanyBudgets list, a SelectedBudget and an ActiveBudgetCompanies set of (company, budget) pairs. The company-budgets result type now maps BudgetID as Char(15). So I am adding a BUDGETID string column with the same Char(15) type. It follows the same SendPropertyChanging/SendPropertyChanged pattern, so LINQ to SQL tracks the change and SubmitChanges writes it.

The database table probably needs a matching nullable BUDGETID column. The settings controller and view still need a look to see how the value is read and saved. A null value should mean there is no budget check for that company. Char padding may leave trailing spaces, so comparisons against BudgetID should trim. A test should show that setting BUDGETID, submitting, and reloading returns the chosen budget for that company.